The SD_RESPONSE migration that moves the audit date columns from datetime to datetime2 does not give them a working default. It asks for the text "GETUTCDATE()" as a constant, not a call to the function, and Down does the same with "getdate()". The result is a bad default or a failed conversion. New rows should get the server's current time in both directions, matching the sibling migration that alters CreatedDateTime across several tables.

Right now Up alters the SD_RESPONSE date column to datetime2 with `defaultValue: "GETUTCDATE()"`, and Down reverts it to datetime with `defaultValue: "getdate()"`. `defaultValue` is for a literal value, so EF writes the string as a quoted constant. SQL Server then tries to read that text as a date, and it cannot. The fix is `defaultValueSql`, which passes the expression through as SQL, so the column defaults to a real function call. Down keeps `getdate()`, which keeps it a mirror of Up with the local-time default. The sibling migration that loops over `_tables` has the same mistake in both directions and gets the same fix.

The class also holds private fields for the table name and for column names taken from `SdResponse` via `nameof`. That makes this migration depend on the current entity. I am making the class partial and taking those fields out of this file. Up and Down still use `_table` and the column fields, so the other part of the class has to declare them, and I need to check how it defines them. The other `_tables` migration also loses its field declaration, so its list has to come from somewhere else too; that needs a look. A test should generate the migration script for Up and Down and check that each DEFAULT clause is the bare function call, not a quoted string.